Distances in title technical descriptions are misread under cultures that use a decimal comma: a value such as "12.5" is treated as if the period were a thousands separator, giving 125. Plain dot-decimal distances should read as written in every culture, and comma-decimal input should keep working.

Today the `line.Distance` parse tries `CultureInfo.CurrentCulture` first with `NumberStyles.Float | NumberStyles.AllowThousands`, then falls back to the invariant culture. In a culture like de-DE the period is the group separator. So "12.5" succeeds on that first attempt as 125, and the invariant fallback never runs. The order is the cause, not the fallback itself. I'll put an invariant-culture attempt with only `NumberStyles.Float`, without group separators, in front. An ordinary dot-decimal value then parses exactly. Anything with a comma fails that attempt and drops through to the current culture. There a decimal-comma culture still reads "1,234" as 1.234 and en-US still reads it as 1234. The existing invariant-with-thousands attempt stays last, and unparseable input still throws `InvalidOperationException`. I'll update the comment to describe the new order.

One trade-off: under de-DE, "1.234" now means 1.234 rather than 1234. That is intended, but it is a behaviour change. Tests should run under de-DE and en-US. They should check that "12.5" gives 12.5, that "1,234" gives 1.234 and 1234 respectively, that "1.234" under de-DE gives 1.234, and that garbage still throws.